The new order ticket has three problems. Local stop orders (types 300 and 400) go out with no stop price and no limit price. The iceberg variance and the chase ticks typed on the ticket are quietly dropped. Turning sliced settings off can crash or misbehave, because the slice-kind combo box is changed from a background thread. What I want: local stop and stop-limit orders carry the same prices as ordinary stop and stop-limit orders, variance and chase reach the order, and the combo box resets safely. Without this, orders are sent that don't match what the user entered.

SendNewOrder fills futopt.Price only when orderType is 2 or 4. Type 4 takes textBox_limitPrice and type 2 takes textBox_price. StopPrice is filled only for 3 or 4. The local stop kinds 300 and 400 match neither check, so they leave with empty strings for both prices. The method also takes tick and variance as parameters but never assigns them, so what the user typed is lost. Separately, budongxuan writes ComboBox_slice.SelectedIndex and IsEnabled directly. Its caller runs on a worker thread, and WPF controls only accept changes from their owning thread.

For the prices, I don't want to change the OrderType that is sent, because 300 and 400 must stay as they are. Widening each condition to list 300 and 400 would work, but the rule would then be repeated across two expressions. Instead I derive a priceKind: 300 and 400 map to 3 and 4 by dividing by 100, and every other type stays unchanged. Both price expressions then switch on priceKind. This keeps one mapping and makes it plain that 300 behaves like stop and 400 like stop-limit.

Variance is a straight assignment. The chase is more involved. When tick is non-zero, I build ChasePrice in the same form the close-position window uses: the tick size scaled by 10^10 as a long, then the tick count, 1 second, and "M", separated by pipes. The tick size comes from TCoreAPI.Util.GetInstrumentInfo(orderData.Symbol).TickSize through decimal.TryParse. If parsing fails, tickSize stays 0 and the chase goes out with a zero step. I leave that as it is for now, but it is worth watching. When tick is 0, ChasePrice is not touched at all. For the combo box, I wrap both writes in Dispatcher.BeginInvoke. It is asynchronous, so the reset lands slightly later, which is fine for a UI-only state change.

Tests should check the following. A 300 order gets StopPrice from textBox_stopPrice and an empty Price. A 400 order gets both prices, with Price taken from textBox_limitPrice. Types 2, 3 and 4 behave exactly as they do today. Variance is passed through unchanged. Tick 0 leaves ChasePrice unset, while a non-zero tick produces the expected pipe-separated string for a known tick size. Finally, calling budongxuan from a background thread must not throw, and it must end with index 0 selected and the combo box disabled.